The boss level's offer round has no test coverage for the path where the player turns the offer down. When the boss offers a multiplier (x3, for example) and the player picks an item instead, the next server step should show that item in its "win" state and put the wolf boss in its "right_choice2" state. Nothing checks this today, so a regression in that display would go unnoticed. I want an end-to-end test of this flow. The test also needs a way to describe a step in which the player has already chosen an item.

The `Boss` helper builds the JSON for a level-1 step. It fills in three multipliers, the round id, the offer-round flag (true when `offer` is above zero) and two players. The local player's entry has only slotId, userId, userName, `next` and `multiplier`. It has no way to say which item the player has chosen. Its doc comment says the player is "next to pick (with the given multiplier)". So every boss step it builds describes a player with no item, and a step that follows a pick cannot be expressed.

The scenario I need runs in two steps. In step 0 the player is in the offer round with an x3 offer and taps an item, which publishes "UserSelectedItem" on "BRITEVEX.SocialLift". In step 1 the server confirms that choice. The client probably decides the item's "win" state and the boss's "right_choice2" animation from the player's item in that payload. So the second step has to carry `itemInfo` with the chosen id. Without that, the test cannot reach the state I want to check.

I am adding an optional `int? item = null` as the last parameter of `Boss`. When it is null, the player JSON stays exactly as it is now, so existing callers see no change. When it is set, I append `,"itemInfo":{"id":N}` to the player object. I considered writing a separate raw JSON string for this one test. That would copy the long template and drift from it over time, and the helper already takes optional knobs such as `boosters` and `modifiedMultipliers`. Putting `item` last also means positional arguments in current calls cannot shift. I will update the doc comment to mention the item chosen.

The test follows the pattern of the test just above it. It subscribes to the pick event, stores `state/valuesByName` with an amount of 25000, sets the view context to Slot and publishes SlotReady with 515 on the host. Then it sends step 0 with `offer: 3`. Because the item node may not exist or be tappable right away, it retries the tap on "item_25" inside `WaitUntil` until an id is picked, then asserts that the single picked id is 25. Next it sends step 1 with `offer: 3, item: 25` and waits for "item_25" to reach "win" and for "wolf_boss" to reach "right_choice2".

One edge case is the string building. The added fragment must close the player object's brace correctly in both branches, or the step becomes invalid JSON only when an item is given. I will check the concatenation: the conditional part is inserted before the literal `}` that closes the player object, followed by the comma before the second player. Another point is that step 1 keeps `offer: 3`, so `offerRound` stays true. I think that is right because the confirmation still belongs to the offer round, but I need to confirm the client does not expect `offerRound` to be false once an item is chosen.

The test should pin down three things: the tap produces exactly one pick with id 25, the item ends in "win" after the confirming step, and the boss ends in "right_choice2". I am using `BfSearch<AbstractNode>` for the state checks rather than `WidgetNode`, because `StateMachine` is needed there. Each wait gets the same 30000 ms limit used elsewhere.